The handler that lets Alt+Up and Alt+Down move between battles on the desktop page has an unclear name that says nothing about what it does. It should be renamed to describe stepping through battles so the code is easier to follow, with behaviour unchanged.

The handler currently called DesktopPakVerticalKey only acts when page is 0, body is visible, desktopBattleHeading exists and is visible, and Alt is the sole modifier. It reads SystemKey when WPF reports Key.System, and then calls MoveBattle(-1) for Up and MoveBattle(1) for Down. The "Pak" part of the name is unclear and "Vertical" describes the arrow keys rather than the purpose. I am renaming it OnBattleStepKey, which matches the summary comment and the usual On-prefix for event handlers. I am leaving the body alone, because this is purely a naming cleanup.

Whatever subscribes this handler has to be updated to the new name. That is probably a PreviewKeyDown or KeyDown hookup in code-behind or a XAML attribute in another file. I need to search the project for every use of the old name so nothing breaks at build time or silently stops firing. A test, if there is one, should only confirm that Alt+Up and Alt+Down still call MoveBattle with -1 and 1 on page 0.